Generated C# for the door script calls llSetLinkPrimitiveParamsFast with bare magic numbers (25, -1), so readers have to know the LSL constant table to see it sets glow on all faces. The calls should use the named LSL constants, as the rest of the generated scripts should, so the intent is readable.

Right now the closed and open touch_start handlers each build a list of 25, -1 and a float and pass it to llSetLinkPrimitiveParamsFast on link 1. The 25 means PRIM_GLOW and the -1 means ALL_SIDES. Closing-to-open sets glow 0.1, then rotateDoor(TRUE) runs and the state becomes "open". Open-to-closed clears the glow to 0 and goes back to "closed". The behaviour is fine. The problem is that the literals hide what it does, and other generated files carry the same habit. Some of them even need comments to decode it.

I'm replacing only the first two list elements with PRIM_GLOW and ALL_SIDES. The link number, the float values, the rotateDoor calls and the state transitions stay as they are. The values must be the same integers, so the list contents the runtime receives are identical. I'm not introducing local constants, because the script base class probably already exposes these names. It's worth confirming they resolve here and type-match the list constructor. A test should assert that the list passed still equals (25, -1, 0.1) and (25, -1, 0.0).